The error-rate check that decides whether the service counts as defective is off. It ignores the last two recorded calls when counting failures but divides by the number of calls minus one. The failure rate should be computed over every recorded call.

Inside the branch guarded by `_LastClean.AddMinutes(15) > DateTime.Now`, the code walks `_lstCalls` with an index. It counts a false entry only while `++nIdx < _lstCalls.Count-1`, so the last two entries never count. It then divides by `_lstCalls.Count-1` and compares the result against 0.4f. The numerator and denominator cover different sets of calls, so the rate is skewed. A failure in either of the two newest calls never counts, and a single recorded call makes the divisor zero. The fix is to drop the index entirely, count every false entry, and divide by `_lstCalls.Count`. Then the rate means what the "40% and more" comment says. I won't try to keep some trimming of recent calls, because nothing shown explains why they were excluded.

For edge cases, one call now gives a defined ratio of 0 or 1. An empty list gives 0/0, which is NaN, and NaN > 0.4f is false, so there is no exception and no defect. I'll update the comment's example to 3/6 = 0.5. Tests should pin down that six calls with three failures return true, that a failure in the last position is counted, and that an empty list does not report a defect. I should also check how other code fills `_lstCalls`, in case it relied on the old trimming.